The wheel-menu code compares object types, flow-controller actions and areas, and sound effects as bare integers. Examples are a type check against 1, ActionAllowed(2, 1), and PlaySFX(11) or PlaySFX(5). A reader cannot tell what these numbers mean, and it is easy to pass the wrong one. The same calls should read by meaning, and gameplay and sounds must not change.

In this popup, ButtonPressed acts only when the looked-at object's Type equals 1. When that holds and index 4 is pressed with no child popup, it asks the flow controller ActionAllowed(2, 1). If allowed, it plays SFX 11 and destroys the central wheel menu. Otherwise it plays SFX 5. PassButtonPress does the same check when button 3 is pressed and nextPopup is null: on success it plays 11, clears CentralWheelMenu and returns false, and on refusal it plays 5 and falls through to the base. The literals are what make this hard to read. From the sibling popups, 1 as a type means planet, 2 as an action means closing a menu, 1 as an area is the central wheel, 11 is the close sound and 5 is the negative sound.

I'll use the named members that the other popups use: RelativityObject.ObjectType_Planet, FlowController.Action_CloseMenu and Area_CentralWheel, and SoundManager.SFX_CLOSE and SFX_NEGATIVE. That beats local constants in each class, because the meaning then lives in one place. Each name has to hold exactly the old value, or the flow-controller gating and sound choice will quietly change. I still need to confirm those values in the defining classes. The button indices 3 and 4 stay as they are, since they are layout positions, not shared codes. A test should check that, with the central-wheel close both allowed and refused, the same sound plays and the menu ends up in the same state as before.